The day print report still reads its visible hours and time scale from frmScheduler.MyScheduler. The scheduler now lives on the main form. The printed day should take its hours and row scale from the scheduler users actually see, so the printout matches the screen.

Today RptSchedulerDay sets DayViewTimeCells1.VisibleTime.Start, VisibleTime.End and TimeScale from frmScheduler.MyScheduler.Views.WorkWeekView. The scheduler control that users work with is frmMain.SchedulerControl1. The week report and the waiting-list booking form are being moved to read from it too, so this report would otherwise keep pointing at the old form. That form is probably no longer the one on screen, so the printed hours and row count could drift from what is displayed.

The fix is to read the same three values from frmMain.SchedulerControl1.Views.WorkWeekView. The report already takes its settings from the WorkWeekView, so that stays as it is; only the source control changes. A test should check that changing the main form's visible hours and time scale (for example 6:00 to 19:00 at 30 minutes, giving 26 rows) changes the printed day grid to match. I should still look through the project for other references to frmScheduler that need the same move.